Across the project's Unity scripts, prefab spawning still uses the old habit of casting the result of Instantiate to GameObject, and some locals have vague names like exx and exx2. This adds noise and hides what each spawned object is. Clean these spots up without changing gameplay behaviour.

In the unit script, create_gui spawns evo.me.Canvas_unit with an "as GameObject" cast, and the attack code spawns evo.me.explo at the boss and evo.me.magi at the attacker through explicit (GameObject) casts into exx and exx2. Each is destroyed after 0.75 seconds. The generic Instantiate overload returns the same type it is given. So if these fields are declared as GameObject, which they probably are, the casts do nothing. I can drop them and rename the locals to explo and magi, after the prefabs they copy.

I'm not changing the logic: same positions, same identity rotation, same 0.75 delays, same parenting under Canvas_info with the mirrored local scale. The real risk is a prefab field typed as Object or Transform. Then removing the cast either fails to compile or changes the local's type, so each field's declaration still needs a check. The same pattern runs through damier, rpg, Patient and ChangeLook, so I'm doing them together with their own renames. There's no behaviour to test, so a clean compile and a quick play-through of an attack is enough.